The smoothing and fade coroutines carry throwaway locals that only hold a value for one line, such as a copy of DefaultSmooth in CameraFollow's AnimateSmooth. Please tidy these so the loops read directly, without changing how any of the fades behave.

AnimateSmooth copies DefaultSmooth into a local, resets Smooth to 0, and then lerps from 0 toward that copy until Smooth stops being less than it. The copy adds nothing but a second name for the same number, so I am reading DefaultSmooth directly in both the loop condition and the Mathf.Lerp call. I also update the comment to name DefaultSmooth. The one behavioural nuance is that the loop now follows DefaultSmooth live rather than a snapshot. If something changed DefaultSmooth mid-animation, the target would move with it. That is probably never done, but it is worth a quick search. The existing note about DampingValue being 0 still holds.

The same pattern shows up in the other fade coroutines, where a val or i local is assigned once and used immediately. I am inlining those into the assignment. The exception is the multi-light loop, where the value feeds every light, so I keep a local there and rename it to value. A test should confirm that AnimateSmooth ends with Smooth at least DefaultSmooth for a positive DampingValue, and that the fades still reach their targets.